The form's layout code sets its accent colour (RGB 0, 193, 222) on the next button's border and on several labels: lb_1, lb_2, lb_sum, lb_option and lb_source. Each of these calls wraps every channel in repeated byte and int casts with layers of parentheses. That makes the colour values hard to read, hard to compare across controls and easy to get wrong when editing. I want these colours written as plain readable numbers. The colours on screen must not change.

Right now every colour assignment in this InitializeComponent section calls System.Drawing.Color.FromArgb with each channel written as ((int)(((byte)(N)))). The values are 0, 193 and 222 for btn_next's FlatAppearance.BorderColor and for the ForeColor of lb_2, lb_1, lb_sum, lb_option and lb_source. The casts do nothing here. Every literal is already within 0 to 255, so casting to byte and then back to int gives the same integer. The only result is that the single shared teal colour is hidden behind nested parentheses.

I'm replacing each call with FromArgb(0, 193, 222), the overload that takes three int arguments. It gives exactly the same Color as before. I'm not pulling the colour out into a shared field or named constant. That would be tidier, but this code follows the designer layout, and a reference to a custom member could probably confuse the form designer or get rewritten by it. Inline literals keep the file in the shape the designer expects. The surrounding resources.ApplyResources calls and the property order stay as they are, so layout and localisation are unaffected.

A sibling form's layout code has the same cast-heavy pattern. That includes rb_linux's FlatAppearance colours, with values like 192, 255, 255 and 128, 255, 255. I'm cleaning that file the same way so the two forms stay consistent. One risk is that the designer puts the verbose form back the next time someone edits the form visually. That would be harmless but noisy. To check the change, a test or a quick inspection should confirm that each affected control's colour still equals Color.FromArgb(0, 193, 222) after the form is initialised.